The effect scripts for Dante's attacks, and the Eri and other shot effects, no longer build against the updated effect base class and the particle manager, whose members now go by different names. Dante's basic shot needs to work again with the current API: it should face its target when it is set up, show the muzzle flash at the gun bone, fly to its destination, and deal damage on arrival. Its behaviour must not change. Until this is fixed the project does not compile and no shots can be fired.

Today EffectDanteAttack reads members of EffectBase by names the base no longer uses. Update gates on isRegist and steers toward targetPos. The shot snaps onto the destination when the remaining distance is no more than the step, then calls SendDamage before Despawn. PreInit chains to base.PreInit and then aims the transform at targetPos. InitTarget finds "Bone_Gun_R_Shot" under gameObjectOwner and spawns the flash through GameClassParticleManager.instance. The base now exposes bTarget, m_vDestination, TargetCharacter, DoInit and a virtual DoStartEffect, and the manager exposes Instance. So this file is stale, not wrong in its logic.

I am keeping this to a pure rename so the behaviour stays identical. Update still gates on bTarget, still caps the step against the remaining distance, and still sends damage before despawning. PreInit now calls base.DoInit. I need to check that DoInit is the step that stores the destination, because the LookRotation call right after it depends on m_vDestination already being set. If the destination were still zero, the shot would aim wrongly or LookRotation would get a zero vector.

InitTarget becomes an override of DoStartEffect, and OnStartEffect forwards to it. Keeping the override signature matching is what makes dispatch work. The comments that still mention targetPos are a small leftover I may tidy.

The sibling effects need the same mapping: EffectDanteSpecialAttack, EffectDanteStunAttack and EffectEriAttack. There victim maps to TargetCharacterToX, skillID to iSkillID, and the damage calls are renamed. Other users of these names also need a look.

A check should confirm that the project compiles. It should also confirm that a fired shot points at its destination, that the flash appears at the gun bone (or at the shot's own position when the bone is missing), and that damage lands once, on arrival.